On Mono, the daypart hour grid keeps its old colours after a row is selected in the file list, even though the cell styles have been updated underneath. On Windows it repaints. Users on Mono see a stale schedule. Mono should show the same current colours Windows does.

In the daypart control, the routine that loads a selection into the grid changes cell styles on HourGrid, and its Catch branch calls ClearGrid. Windows' DataGridView repaints a cell when its style changes, but Mono's does not. So the style data is right and only the screen is stale. Instead of touching each cell or reworking the fill logic, I will call HourGrid.Invalidate() once at the end of that routine, after the Try/Catch. Then both the normal path and the ClearGrid path get a full repaint. Forcing a repaint of the whole grid costs little.

The existing test already selects one.wav and then two.wav. Checking cell styles would pass even with the bug, so the test has to check what the screen actually shows. I'll find HourGrid inside DayPsrtControl1 and take the screen rectangle of cell (1, 1), the hour 01 on Tuesday. I'll copy one pixel a few pixels in from the corner and assert it is LimeGreen. That assumes the two.wav fixture marks that hour as selected, which I still need to confirm.